Two outstanding-report loader routines in OutStandRepModule will not compile because a local counter they use is never declared. Other report modules have the same problem. The reports need to build again, without changing how they load rows or handle refresh and abort.

Both loader routines take the same ByRef parameters: SelectedMaster, RefreshReport and ReportReload. Both begin with the guard that, when RefreshReport is checked and ReportReload is True, sets GlobalVariable.tmpentercnt and GlobalVariable.reportAbort. Further down, the bodies probably use a local running count named tmpcnt that has no Dim anywhere. Under Option Explicit that is an undeclared-name error, and I still need to confirm that setting for this file. I don't want the counter to fall back to an implicit Object either. It is easy to mix it up with GlobalVariable.tmpentercnt, but that is a separate shared flag, and using it for counting would disturb the multiple-click logic.

The fix is a local declaration at the top of each routine. I'm using Long rather than Integer so row counts above the Integer range don't overflow. The same missing-local pattern appears in the sale analysis, purchase analysis, VAT, audit approve, advance inventory and transaction list modules, so each of those gets its own declaration. A test should check that the project compiles and that a large outstanding report fills its rows and footer without overflow. It should also check that ticking Refresh during a load still aborts it.